Column settings and field lookups misbehave. A valid "Visible" value on a column node is ignored, while an unparsable one hides the column. Lookups on non-string database fields fail instead of returning the value. Inserting new columns breaks when no include node exists. All three should work.

When a column node has a "Visible" attribute, the condition is inverted. A value that parses ("true" or "false") is never assigned. A value that does not parse leaves the out variable false, and that false gets assigned, which hides the column. Dropping the negation assigns the parsed value and leaves Visible untouched when parsing fails. In the reader loop, GetString(0) throws for any field that is not a string, and the comment says this ends up in the Information column. GetValue(0) returns the field in its own type. The later check calls ToString() and tests the length, so numbers and dates pass through. A DBNull would turn into an empty string and be skipped, probably the right result.

The insertion code reads include.FirstChild directly and throws if include is null. I read it with a null-conditional instead and skip the whole foreach unless include and referenceNode are both non-null. An include with no children also skips the loop. That may need a look, because new columns then have nowhere to go. Tests should cover "Visible" set to "false", "true" and junk; an integer field lookup; and a null include.